The Dalrivik budget section needs two things the dossier does not provide yet. The first is the social service's (SSR) proposal of the integration allowances (needs 21-23), which must be kept apart from what the section (SAS) decides. Today the SSR totals for MIZ, IZU and EFB throw "not implemented", and in the Dalrivik variant both sides share the same need rows. The second is the support unit's additional incomes per kind of income, which must be read, saved and cleared with the dossier. The incomes section needs them, and it also needs the WBSL income rows to exist before anything is entered.

In the dossier model, AntragstellerBedarfeDalrivikDbRow is simply the same dictionary as AntragstellerBedarfeDbRow. AntragstellerBedarfListDalrivik is the same object as AntragstellerBedarfList, and UeBedarfDbRowDalrivik in the member class aliases UeBedarfDbRow. So the "Dalrivik" views of needs 21-23 are the SAS values under another name. GetTotalMIZ_SSR, GetTotalIZU_SSR and GetTotalEFB_SSR throw NotImplementedException, so the budget section cannot show the SSR's proposal at all. Additional incomes are not handled anywhere: sh_zusatzeinkommen is missing from s_DependentTables, it is not read, and it is not collected for saving. ShWbslEinkommenList is also created empty, so a section that binds a box to a given kind of income has no row to bind to on a new dossier.

I need a second set of rows for needs 21-23 without inventing a new table. I will store the SSR's proposal in the same antragsteller_bedarf and ue_person_bedarf tables with bedarfsart_id shifted by a fixed offset of 100, so 121-123. Each key 21-23 in the SSR dictionary then maps to a row whose stored id is 121-123. The alternative, adding columns to the existing need rows, would change the schema and every place that reads those rows. In the non-Dalrivik variant I keep the aliasing, so nothing changes there. I build the separate dictionaries only when m_bIsDalrivik is set.

Reading has to route rows by id. A new helper subtracts the offset. If the SSR dictionary is separate and contains the resulting key, the row fills the SSR row. Otherwise it goes through the normal Fill, which creates a row on demand. When the two dictionaries are the same object, everything takes the old path, including any stray 121-123 rows. Saving has to include the SSR rows only when they are a separate set. Otherwise the same rows would be yielded twice. That is what the helper returning an empty sequence on identity is for. Both the applicant's and each member's rows go through it, and they remain filtered by HasValues.

The SSR totals sum Betrag over the applicant's SSR row and those of members that are not Deleted. They count only rows whose b_in_abklaerung equals 1, which is the answer "yes" for getting the need. Equals against a boxed int is strict about type. I still need to check which type the database layer delivers for that column, since a long or decimal would never match. The SAS totals stay in the sh_bedarf rows the section binds directly.

For the incomes, I add one shared set of kind ids (3, 4, 5, 6, 7, 15) as s_UeEinkommensartIds. I use it to pre-create both the WBSL income rows and the new ShZusatzeinkommenDbRow, and the incomes section iterates the same array. I also add sh_zusatzeinkommen to s_DependentTables, read it like sh_wbsl_einkommen, and concatenate its rows into the saved value rows. The member class constructor must build its SSR rows through the same internal helper.

Tests should cover the Dalrivik variant. A dossier with SSR values of 121-123 and SAS values of 21-23 must load them into separate rows and save them back under their own ids. In the other variant, needs must still load, save once, and the SSR getters must equal the plain totals. The SSR totals must skip deleted members and members answered other than 1. Additional incomes must round-trip, and an empty dossier must expose rows for all six kinds in both income sets.